Two spells of the card battle go wrong and nothing tests either of them. If a Fireball is cast while an enemy is in its death sequence, the cast breaks: the remaining enemies take no damage and the Fireball object never leaves the field. Healing by a Healer is also not covered, so a wounded ally standing in its range may never be healed without anyone noticing. I want the Fireball to hit every live enemy and vanish as usual, even when one enemy is dying. I want a wounded ally in a Healer's range to get the heal and show the amount.

Right now the spell controller's Start finds every object tagged "Enemy" and calls GetComponent<UnitLifeComponent>().ChangeLife on each one, and its summary says each of them must have that component. A dying enemy breaks that rule: it keeps the tag after its life component has gone. The call then throws a null reference partway through the loop, so the enemies after it never take damage. Destroy(gameObject, 1.5f) comes after the loop, so it never runs, and the Fireball is left on the field. The fix is to select the components first, drop the nulls, and damage the rest. I'll update the summary to say a dying enemy is skipped. Untagging enemies the moment they start dying might look cleaner, but it would touch the death code and anything else that counts enemies by tag. The spell is the place that assumes too much.

For the Healer, the test harness builds each unit's range collider and puts a player unit's range on PlayerAttackRange. That range probably never overlaps the player's own units, so a healer cannot see a wounded ally. I'll add a PlayerHealRange layer for player units whose attack type is Attack.Heal, so they can reach allies. I still need to check how the collision matrix is set up for that layer.

Two smaller fixes belong with this work. UnitLifeUIComponent should destroy its floating text object in OnDestroy, so a dead unit's label doesn't linger. On the result page, the video post button should only show when there is a quest. These tests run the title's battle with no quest, and that button probably has nothing to post in that case.

The tests need a deck that puts each card in hand. I'll add a helper that starts the game, inserts one each of units 7, 15 and 17 into t_user_deck, and taps GameStart. A second helper tops up coins to 500 and taps the card button whose data name matches, so cost never gets in the way. For the Healer test: play a Soldier and a Healer, take 50 off the Soldier, wait a second, and expect exactly 10 more life. The owned Healer is level 2 of unit 15 with attack -10. I'll also expect a green "10" label somewhere.

The Fireball test waits 11 seconds and asserts there are exactly two enemies, so the setup stays honest. It then kills one with 1000 damage and checks that the victim still carries the tag but has no life component. Next it casts the Fireball and expects the other enemy to lose 60. After two seconds, more than the 1.5-second destroy, no Fireball(Clone) should remain. Both tests should also assert that no "[exception]" line was logged.